The main window's fields and controls have names that don't say what they hold. The integer that selects which language's standard folder names to recognise is called `currentStep`, as if it tracked a wizard page. The combo box it comes from is `dateFormatCombo2`, and the checkbox that enables that combo is `keepHeadersCheck`. Several other fields and checkboxes are misnamed the same way. This makes the folder-translation code easy to misread and risky to edit. Please give these members names that match their purpose. The converter's behaviour must stay exactly the same.

The method in this file takes a folder path string `s` and branches on `currentStep`, from 0 through 7. Each branch checks whether `s` ends with one language's standard folder names, such as deleted items, inbox and outbox. If it does, it swaps in a common name, and for some names it sets `new_s` to a localized value. Nothing in this logic has to do with a wizard step. `currentStep` is written only in `OnComboIndexChanged`, which copies `dateFormatCombo2.SelectedIndex` into it. That combo is enabled or disabled in `OnOptionCheckedChanged`, depending on `keepHeadersCheck`. So the value is really the index of the chosen folder language, and the names say something else in three places.

The same problem runs through the window class. `httpStatus` holds `dateFormatCombo.SelectedIndex`, and `OnModeIndexChanged` uses it to show or hide `verboseCheck`. It has nothing to do with an HTTP status. `createIndexCheck` decides whether `convertButton` shows string 853 for provider indexes 31, 32 and 33, which reads like an admin-account option rather than index creation. `exportedCount`, `includeCheckBox` and `attachmentsCheck` are also probably misnamed. The string table comment even repeats the confusion: it describes the folder names as belonging to "dateFormatCombo2 (its index is currentStep)". Anyone reading the translation branches has to trace the data flow to learn what the number means.

I'll do a straight rename. `currentStep` becomes `folderLanguageIndex`, `dateFormatCombo2` becomes `folderLanguageCombo`, and `keepHeadersCheck` becomes `translateFoldersCheck`. `httpStatus` becomes `dateFormatIndex`, and `createIndexCheck` becomes `adminAccountCheck`. The sibling method `LoadStepTexts` becomes `LoadStandardFolderNames`, because it branches on the same index. The eight near-identical branches invite a bigger refactor, such as a lookup table keyed by language index, or passing the index in as a parameter. That would touch every string ID mapping and could easily swap one, so it doesn't belong in a change meant to be behaviour-neutral. Names first; any restructuring can come later on top of readable code.

Edge cases are mostly about keeping behaviour unchanged. The field is an `int` with no explicit initializer, so it starts at 0, and the first branch runs until the combo changes. That stays true after the rename. The ranges checked (0 to 7) and every `StringTable.Get` and `GetString` ID must stay exactly as they are in every branch. Nothing outside this class should touch these private members, but I'll search to be sure.

Beyond this file, the declarations in the main window's declaration section change, along with the handlers `OnModeIndexChanged`, `OnOptionCheckedChanged`, `OnComboIndexChanged` and `UpdateHintText`, the button-text logic, and the comment in the string table. The designer code that creates the controls and wires their events probably refers to the old control names too. It needs the same renames or the project won't build, and I need to check that event subscriptions still point at the right handlers. The other renamed members, `fileNamingIndex`, `alternativeImapCheck` and `gmailApiCheck`, need their uses updated wherever they appear.

A test should pin down that behaviour is identical. For each index from 0 through 7, feeding in a path ending in each localized folder name should give the same `s` and `new_s` as before. Choosing an item in `folderLanguageCombo` should set `folderLanguageIndex`. Toggling `translateFoldersCheck` should enable or disable the combo. A clean build is the main guard against a missed reference.